In the level tests, the steps that make a level fail are copied into more than one test. Each copy pushes the first ball into the "Bounds" collider twice, then runs the engine 0.6 seconds so the failure panel appears. When one of these steps needs to change, every copy has to be edited by hand. I want one shared way to reach the failed state, so the tests stay short, read the same, and can't drift apart.

Right now two tests in LevelTests reach the failure screen with the same three steps. Each touches the first ball against the "Bounds" collider twice and then calls Engine.Run(0.6f). After that, one test clicks through "panel/shibai/candan" and the other leaves through "panel/shibai/chongxin". The sequence is boilerplate, and the bare calls don't say what they're for. I'll pull it into a small static helper next to Touch and Zone, in the same style as the Win() helper the tests already call. Its doc comment will say that two balls fall off the board and that the fail shows 0.6 s later, so the magic number has a meaning. On the menu side, PlayLevel() is doing the same kind of tidying. A shared base-class helper could also work, but only these level tests use this sequence, so a private static in this class is enough.

The helper must keep the exact behaviour. It still reads Balls()[0] fresh on each touch, so if the first ball is removed after the first touch, the second touch hits whichever ball is now first. That happens because the array is fetched again, not cached. The run time stays at 0.6f. Nothing new needs testing. The existing checks that "shibai" is the shown panel and the later ball-count and restart assertions keep pinning down that the helper still produces the same failure.